The cannon controllers, and the bullet controllers that place pickups, store single-use values in throwaway locals such as tempPosition, tempPosition2, temp, temp2 and temp3 before writing them into a vector. This clutters simple clamping and placement code. Tidy it without changing any behaviour.

In LevelThreeCanonController, when transform.position.x goes below -12, the code puts -12 into an int local, copies the position, sets x from that local and writes the position back. It does the same for 12 when x goes above 12. Each local is used exactly once, so it only adds noise. I'll assign the literal straight to temp_vector.x and temp_vector2.x. The int-to-float conversion happens either way, so the clamping bounds and results stay the same.

I'm keeping the copy-modify-write pattern through a Vector3 because transform.position returns a copy in Unity, and a field can't be set on it directly. Mathf.Clamp could collapse both branches into one, but that reshapes the logic, and the cleanup should stay purely mechanical. The same inlining goes into LevelTwoCanonController and into the pickup placement in both bullet controllers, where each Random.Range call is made once as before. A quick play check should confirm the cannon still stops at x = ±12.